Three problems in the shared utilities. The weighted random pickers for numbers and actions keep returning the same value when called several times in quick succession, so the "random" results are not random. GetScreenRect returns the wrong screen area because it divides positions rather than sizes. The sprite-loading helpers can throw when an image or sprite renderer is destroyed before its asynchronous load finishes. Each picker call should give independent results, the screen rect should be correct, and late loads should be ignored quietly.

The number and action pickers each build a new System.Random right before calling Next(0, RANDOM_RANGE) and indexing into _numbers or _actions. A freshly built Random takes its seed from the clock, so several instances made within the same tick produce the same sequence. Back-to-back picks therefore land on the same index. I want one Random that is created once and shared, as a static readonly field, so that every call moves the same generator forward. Reseeding with something like a Guid would also work, but it is wasteful and does nothing for the real issue. The code probably runs on Unity's main thread, but I still need to check whether any caller reaches these pickers from another thread, because System.Random is not thread-safe.

GetScreenRect divides rect.x by rect.x. Its comment argues that with centred pivots the left edge equals the width ratio, but that only holds while both pivots share the same nonzero x, and it fails for any other pivot. The sizes are what matter, so I divide rect.width and rect.height and rewrite the comment to match. A test should confirm the example in the comment: a 540-wide content in a 1080-wide root on a 1920 screen gives sw 960 and x 480.

The two sprite helpers pass a callback to LoadSpriteWithReference. That callback can run after the Image or SpriteRenderer has been destroyed, and touching it then causes an error. I return early when the target is null. Unity's overloaded null check also catches destroyed objects here. I leave the existing lastId and lastRefId bookkeeping as it is.